The main tools form has several control and variable names that are misleading or unclear, which makes the code hard to read and maintain. The third divider label still carries a generic default name, unlike its siblings. The read-only box that shows the BELNELIX 4X command is named as if it were a test. The reboot button is named for fastboot, though it does a general reboot. The disable-app button has a garbled name. Several handlers use anonymous locals like text and text2. I want the names to say what each thing is, with no change in behaviour or layout.

The form declares its controls as private fields, builds them in InitializeComponent, and wires click handlers by method name. Most names follow a clear pattern, but a few do not. The divider at Point(-4, 578) with the dashed text is called label1, while the two dividers before it are Cut1-style names (Cut2 is right beside it). The read-only TextBox holding "adb shell setprop service.adb.tcp.port 5555" is BELNELIX4XCommandTest, which reads like a test fixture rather than a text box. The button whose text is "重启" is Resarttofastbotbutton, though the radio buttons ToNormal, ToFastBoot and To9008 pick the target, so the button itself is just a reboot. DisEnableAppButton, labelled "禁用", is simply the disable button. The file also imports System.Runtime.CompilerServices, and that probably has no remaining use in this file, so it can go.

The handlers have the same problem inside. The DPI handler stores the typed value or "reset" in text. The screen-size handler keeps width and height in text and text2, and text2 in particular forces the reader back to the assignment to see which box it came from. The tcpip handler stores the port, with 5555 as the fallback, in text. I'll rename these to dpi, width, height and port. The conditions, the ArgumentsAreSafe calls and the command strings passed to ToolsLib.DoJob stay exactly as they are. Only the identifiers change, so the blank-field handling carries through unchanged: reset for DPI, the width/height reset only when both are empty, and 5555 for the port.

For the controls I'll rename in place rather than adding new ones or reorganising the designer code. A rename keeps every Location, Size, TabIndex and Text identical, so the layout cannot drift. The new names are Cut3, BELNELIX4XCommandTextBox, RebootButton and DisableAppButton. Each one must change everywhere it appears in this file: the field declaration, the constructor call in InitializeComponent, the designer comment header, every property assignment, the Name string, the Controls.Add call, and, for the two buttons, the handler method name and the EventHandler wiring. If the Name string and the field disagree it isn't fatal, but I'll keep them matched. The WatchPart and PCPart checkbox handlers set BELNELIX4XCommandTextBox.Text, so those references need the new name too.

The handler signatures stay as they are. RebootButton_Click keeps its nullable sender, and DisableAppButton_Click keeps its non-nullable one. Making them consistent would be a separate change. The confirmation-before-validation order in the reboot handler is also left alone, since this change is about names only.

Outside this file, I still need to check for other references. There may be a designer partial, a .resx entry keyed by the old control names, or other forms that reach into these fields. A .resx keyed on Resarttofastbotbutton or label1 would keep a stale entry, so I need to search the project for each old name. The ToolsLib members referenced here keep their names.

As for testing, this is behaviour-preserving, so the main check is that the project builds and the form opens with the same layout. A test should pin down the command strings. With ChooseDeviceCheckBox unchecked, an empty DPI box should produce the ChangeDPI_part command followed by "reset". Empty width and height should produce ResetScreenSize_part alone, while a width with an empty height should still pass an empty height argument. An empty port box should produce "adb tcpip 5555". With a device chosen, the device ID should appear in the same positions as before. The reboot and disable buttons should still raise their handlers when clicked.